The login view model still uses the old image icon names, ImageLoginBackground, ImageLogo and ImageWelComeInfo, which carry a redundant prefix and a misspelled "WelCome". These members are being renamed to shorter, correctly spelled names in IconEnum, and every caller needs to follow so the login screen keeps loading its images.

InitImage in the login view model fills three properties, MainImageSouce, LogoImageSouce and WelcomeImagesouce, by asking IconRepository.GetIconImage for three IconEnum members. Those member names repeat an "Image" prefix and spell "WelCome" oddly. The enum is being cleaned up to LoginBackground, Logo and Welcome, so this method must point at the new names or it will no longer compile. I am only changing the enum arguments. The oddly spelled property names (Souce, Imagesouce) stay as they are, because XAML bindings probably refer to them and renaming them is a separate job.

Other files also need attention. The enum itself, any mapping from enum values to resource paths inside IconRepository, and any other callers of the old members all have to be updated to match, and I still need to check that the mapping for the renamed members points at the same image assets as before. A test should confirm that GetIconImage returns a non-null image for each of the three new members.